The automated tests only exercise the opening slides and a little of the menu, and nothing covers actual gameplay. The one existing screen test also relies on running first against the shared game instance, so adding more tests to the same collection would break it. I want the test helpers to be able to start a chosen level as a chosen character, hold keys down the way a player does, and reach the running level and its actors. The startup-slides check should also hold up whatever order the tests run in, so gameplay, content and screen regressions get caught.

Right now the test game can press a key or pad button for a single frame and open the main menu. The fixture builds one game per "game" collection and runs a single frame. SlidesGiveWayToTheMenuAfterTenSeconds reads TopScreen straight off that shared game and then runs it eleven seconds. That only works if no other test has touched the screens first. With level, content and more screen tests in the same collection, the startup state is gone by the time it runs. So I'll have the fixture record the screen types once, right after the first frame and again after running 11.5 seconds, and keep them as FirstScreens and ScreensAtTenSeconds. The slide test then compares those arrays and no longer depends on test order. The cost is a slower fixture setup, paid once per collection.

For gameplay I need a few more tools. Hold keeps a set of keys down for a given time. It feeds the same keyboard state every frame and copies current into last, so the game sees a held key, not a string of fresh presses. The loop steps in 1/60 increments, so the frame count is only about seconds times 60. Play opens the menu, builds a GameplayScreen for the chosen player type, sets the level code on its GameProgress and loads it through LoadingScreen the way START probably does. Then it runs 1.5 seconds so the level is up. This skips the password menu, which is what lets tests start at a boss level such as "K1".

To get at the level I'll read the private "level" and "models" fields through the existing Field helper. I won't add public accessors to game code only for tests. PlayerOne is simply the first Player in the models. The tests should pin down walk distance while holding Right and jump height. They should also cover gem score and removal, exit fading into the next level, the START defaults, and the story and credits screens.